The away-earnings test builds the first shop (FRUIT) and goes straight into the absence scenario. Building that shop runs the tutorials, and the menu waits for them. The test should let them finish first, so its sale-count expectations measure away earnings rather than tutorial state.

After LevelUpGenerator("FRUIT") succeeds, the test disables car spawn and simulates 150 s away. It expects sales at 10, 40, 70, 100 and 130 s. But the first shop sets the tutorials running, and the menu holds until they are done. Step completion is also changing: IsStepCompleted moves from a strict greater-than to greater-or-equal, so a recorded last step now counts as done and a repeated call for it is ignored. I think the test therefore has to let that chain settle, or the away timing probably runs against a paused or waiting market.

I resolve TutorialSystem from the market scene container and use host.WaitUntil on IsCompleted(ETutorial.MoneyVans), with a 3-second cap. The Assert.True makes a stalled tutorial fail loudly instead of skewing the sale count. MoneyVans is the one I wait on because the menu waits on the tutorials this first shop triggers, and I take it to be the last of them. Completing steps by hand or skipping tutorials would avoid exercising the real flow. The wait goes before DisableCarSpawn so the rest of the scenario is unchanged.